Cancelling File > Open wipes the editor text, and cancelling Save As marks unsaved text as saved, so closing no longer offers to save it. A file with a byte-order mark should also open without the mark in its text. Users must not lose work.

Today miFileOpen_Click assigns whatever LoadContentFromFile returns straight to Content. That value is null on cancel or error, so the text is cleared and _changedContent is reset. miFileSaveAs_Click and miFileSave_Click clear _changedContent even when SaveContentToFile returned early on cancel or caught an error. The fix is to have SaveContentToFile report success and to leave the text and flags alone when loading returns null. Checking a null result is simpler than adding a separate cancel signal. The state handler also needs a look, because it copies ContentChanged from the stale _textState and not from the incoming one, so an edit probably never sets the flag.

I want the tests to pin down three things. A file written with a UTF-8 BOM loads as plain text. After an edit, both a cancelled Open and a cancelled Save As keep the content and leave _changedContent true. For that, the TestHelpers.Answer file queue has to accept null to mean pressing Cancel.